When a bundle is imported into another store, that store's finding-id counter does not move past the imported SS- ids, so a later sync can hand out an id that already belongs to an imported finding. Imported ids should never be issued again.

The store hands out finding ids from a finding_seq value kept in the Meta table, which NextFindingSequence reads and advances. Importing a bundle upserts each finding row as written but leaves finding_seq alone. A fresh target that imports SS-2024-000001 therefore still has its counter where it was, and the next sync can collide with the imported row. I want a store method that raises finding_seq to a given value only when the stored value is lower or missing. It must never lower the counter, because rows arrive in arbitrary order and the target may already have issued higher ids of its own. I'll write it with INSERT OR REPLACE on the Meta key.

Import needs to call it for every SS- id, parsing the number after the last dash. Ids whose tail does not parse are skipped, not treated as errors. A test should import a baseline holding SS-2024-000001 into an in-memory store and check that NextFindingSequence returns 2. Separately, Rejected findings should be counted among the withdrawn entries when a bundle is written.